The black fade overlay that CameraFade draws does not reliably cover the rest of the GUI. If CameraFade's OnGUI runs before another script's OnGUI on the same camera, that script's drawing (for example the minigame intro's title or instructions) lands on top of the "black" screen during a fade. Whatever the script order, the fade should always be the topmost thing drawn.

Right now CameraFade.OnGUI draws a full-screen texture with GUI.color set to the current fade colour and leaves GUI.depth alone. The other scripts also keep depth 0, so stacking follows the order in which OnGUI is called. When CameraFade is added to the camera before minigame_intro, the intro's title or instructions get drawn over the fade. The existing test hides this. Overlay() picks the last drawn item of Kind "Texture", and the component order in the test happens to draw the fade last. The fix is to set GUI.depth = -1000 in OnGUI, because lower depth draws on top. That is simpler than relying on component order or making the other scripts adjust their depth.

I'm changing the test so it fails under the old behaviour. CameraFade is now added before minigame_intro, so its OnGUI runs first. Overlay() becomes whatever is on top of the last frame, which probably means the host's Drawn list has to be ordered by depth and not by call order. That part still needs a look. The test should also check that the instructions are still drawn at 12.5 seconds while the black overlay sits on top of them.